The save-and-reopen round-trip test only ever sees default device names. Both devices show up as "MX-210", so the test can't tell whether a name the user gives a device survives the trip through a project file. I want the test to rename one device and check that exact name, so that losing a user-assigned name on save or load gets caught.

Right now the test adds a TCP device and an RS device. Its Shown helper builds a one-line summary of each device from DeviceName, the communication type, the address and the parameters. It then asserts that summary before saving the project to "two" plus the project file extension. Both devices carry the same DeviceName, "MX-210", so nothing in the snapshot depends on a value the user edited. A bug where UserDeviceName gets dropped or swapped would therefore pass.

I'll set UserDeviceName on the last device, the RS one, to "Pump (MX-210)" and switch Shown to print UserDeviceName. The TCP device is left unrenamed, so its entry should still read "MX-210". That assumes UserDeviceName falls back to the model name when it isn't set, which I still need to confirm in the Device code. The parentheses in the new name also exercise any escaping in the file format. Since the later comparison reuses Shown on the reopened project, the rename is checked end to end without a second assertion.